The meter reading frame parser pulls the medium and qualifier out of the header byte using bare binary literals such as 0b111000 and 0b111. The same kind of bit-field extraction is repeated across the parser, and each copy spells out its own literal. That makes it hard to see at a glance which bits a field occupies, and easy to get a mask and its shift out of step. The header decoding should read clearly as "bits 5 to 3" and "bits 2 to 0" without changing any decoded value.

Today Medium masks HeaderRaw with 0b111000 and shifts right by 3. The seven qualifier properties, electricity, gas, heat, water, hot water, heat cost allocator and temperature, each mask with 0b111. The values are correct, but the reader has to count bits in the literal and check it against the shift. The status frame's SessionInfo, NodeType and ResetReason do the same thing with other literals, so the readability problem is shared across the parser.

I want one named set of bit-range masks that both places use. With names like b5_3 and b2_0, the mask states which bits it covers, and the shift next to it can be checked by eye. I prefer this over one helper function per field, because the current expressions stay in place and only the literal is replaced. That keeps the change small and the behaviour obviously unchanged. The mask enum probably has an underlying type that needs an explicit byte cast, so each use is written as (byte)Mask.b5_3 or (byte)Mask.b2_0. I still need to confirm that b5_3 equals 0b0011_1000 and b2_0 equals 0b0000_0111, and that the status frame uses b4_3 and b7_5 with matching values.

A test should decode a few header bytes and check that Medium and each qualifier come out the same as before. The bytes should include ones with bits 6 and 7 set, so the test proves those bits are still ignored. Edge values are all zeros and all ones in each field. Nothing else in this file needs to change.